The payment validation and save code no longer builds because it refers to a trust payment category name and a trust-account lookup argument that the shared enum and request manager no longer provide. Trust payments need to keep their account checks and ledger handling, using the names those shared pieces use now, so billing compiles and behaves as before.

Right now this file branches on PaymentTypeCategories.TrustPayment in two places. The first is the validation path: when accounting is enabled, it looks up the trust account and checks the bank and liability account rules. The second is the save path: for a non-credit payment with a type set, it puts a negative amount in the release-from column as a positive value. The lookup passes the payment's TrustAccountId through a named argument, defaultTrustAccountId. Code elsewhere is moving to PaymentTypeCategories.TrustAccount and to calling GetTrustAccounts with Guid.Empty plus a trustId argument, so both of these references probably no longer resolve.

I want to change only the names and leave the logic alone. The comparison should target TrustAccount, and the lookup should become GetTrustAccounts(Guid.Empty, trustId: pcObject.TrustAccountId).First(), which matches the call form used in the neighbouring code. I am not adding a fallback or an alias for the old member, because that would keep two spellings alive. First() still throws if no account comes back, same as today. A test should confirm two things. First, a trust-category payment with accounting enabled still reaches the retainer, bank and liability checks for the right account. Second, a negative trust payment still records its absolute value in the release-from column.